In LanguageView, the loop variable over the language items is a single letter, `l`. It is hard to read and easy to confuse with the digit 1. It should get a descriptive name in both Start and UpdateView, so the code is clearer to maintain. Behaviour must stay exactly the same.

Start collects the SetLanguage components under root. For each one it adds a click listener that sets LocalizationManager.CurrentLanguage, moves select_img under the clicked item, and sends an analytics event with the language. UpdateView walks the same items and moves select_img under the one whose _Language matches the current language. Both loops name the item `l`, which reads badly next to `_Language` and looks like a `1` in some fonts. I am renaming it to `language` in both loops. This is a pure rename with no change to logic.

The one subtle point is the lambda in Start, which captures the loop variable. C# 5 and later give each foreach iteration its own variable, so the capture behaves the same after the rename. I only need to replace every use inside the closure consistently. No other member uses this local, so nothing outside these loops is affected. A test would still check that clicking an item sets that item's language and parents select_img to it.